In the falling-block logic of Board, the variable that holds the stack block directly beneath the falling piece is named `lastMatch`. That name suggests match detection, which confuses anyone reading the fall and stop check. Rename it so its name says what it holds, with no change in behaviour.

In the fall branch, I compute `nextBlockBaseEdge` from the current block's y position. I subtract `bottomSpacing`, half of `Board.BlockSize.y`, and `speed`, then map it to a row with `Block.rowFromY`. I pass that row and the block's column to `data.stack.blockInColumnAndRow`. The result is whatever block occupies the cell the piece is about to enter. The condition then lets the piece keep falling only when the edge is still above `-Board.ScreenHeight / 2 - Board.BlockSize.y / 2` and that lookup returns null. Otherwise the piece stops. Nothing about this is a "match", so `lastMatch` misleads readers into looking for matching logic.

`blockBelow` describes it exactly. The variable is local and used only in that condition, so only the declaration and the one reference change. No other code is affected. Logic and bounds stay identical, so no new test is needed. Existing fall and landing behaviour should simply stay the same.